The AUTOSAR 4.0.3 entity classes carry a dependency on the EntityLayer namespaces that they do not need. The model should stand on its own, resting only on the foundation layer and on AUTOSAR types and interfaces. That way it stays decoupled from the dictionary and querying layer.

This file imports three namespaces: torneTec.ZalmeRa.Entities.EntityLayer, its EntityDictionary sub-namespace, and its Querying sub-namespace. They sit next to the foundation imports (Core, EntityDescriptors, FoundationAttributes, Xml) and two AUTOSAR403 GenericStructure namespaces. Across the model, element types are being given matching interfaces such as IServiceNeeds descendants, IHeapUsage and IStackUsage variants, and ISwCalprmAxisTypeProps implementations. The entities should be able to refer to those abstractions instead of the concrete layer types that come from EntityLayer. Dropping these usings makes the dependency direction explicit.

I am not hiding the layer behind aliases, because the point is that the file no longer reaches into it. Any EntityLayer type still used in this file by its short name would break the build. So I still need to check that nothing here depends on dictionary or query types, and switch any such reference to a foundation or AUTOSAR interface. The real test is that the project compiles cleanly. Existing serialization round-trip tests should also still pass unchanged.